The spinner component keeps its accumulated rotation in a field called newX. The same value is also used for Z and Y spins, so the name misleads anyone reading or changing the code. Give it a name that reflects its role, with no change in behaviour.

The SpinObject coroutine runs while isOn is true. On every frame it adds spinSpeed to newX and writes the result into objectToSpin.localEulerAngles. Which axis gets the value depends on spinX, spinZ or spinY. The spinX branch also pins the other two angles at 90 and 270. Since the counter drives Z and Y too, "newX" suggests an X-only coordinate. It is really a running angle shared by all three modes, so I'm renaming it to spinAngle. I'm not splitting it into one counter per axis, because the branches never need separate state.

The field is private, so the rename should stay inside this class. I still need to check whether any other member of di refers to newX. It is declared without initialiser and is never reset, and that stays as it is. The other renames in this batch (hero, leftPos/rightPos, AddDirection, NotDisplayed) are the same kind of cleanup. A test only needs to confirm that the rotation sequence for each flag is unchanged.